The PVP test suite never opens the PVP ranking screens, so a break in them would go unnoticed. From the PVP window, the Rewards view should list the ranking rewards (for example "Ranks 1 to 10"), and its Close button should shut it. The Ranking tab should open the ranking window and list the captains from the server's reply. In the fleet competition, a player who has joined a fleet should be able to open the Ranking tab and see that fleet's captains. None of these flows should log errors.

Today this test class covers the PVP window, the ladder banner and the competition join flow. None of these tests touches the ranking rewards view or the Ranking tab, in either PVP or the competition. I want a new PVP test that starts from a clean port state. It opens PORT, syncs an empty state (the player may be left in port after an earlier fight), and opens PORT again. Then it taps into the PVP window at (690, 62) and records Engine.ErrorCount as the baseline. It taps Rewards and checks for "Ranks 1 to 10". It taps Close and checks that [GVChildPVPRankingReward] is gone, using J3.LastScreen so that an earlier frame still showing the child can't fail the check. Then it taps the Ranking tab and checks for [GVWndPVPRanking] and "Captain Oren". It ends with NoErrorsSince and a return to port, like the other tests here.

For the competition I'd rather extend the existing join test than write a separate one. The fleet-member state it needs is only reached after joining, and setting that up again in a new test would repeat the whole banner and join sequence. Once the test has asserted that the Crimson Fleet row reads "Joined", I tap Ranking at (743, 510) and assert "Captain Hale" appears. This stays inside the try block, so the existing finally cleanup still runs. The comment above the test should say the Ranking tab is open to a fleet's member.

Edge cases: the tap coordinates are fixed, so layout changes will break these tests. The captain names probably come from canned replies in the harness, which I still need to confirm supply those names. Beyond that, the tests should pin down three things: the rewards child appears and is destroyed, the ranking window is built from the reply, and no errors are logged.